The date-range label property in the NoteDeFraisPortable model crashes when no view model is active and no stored localization context gives a usable culture. Building the label should not depend on ViewModel.Current. It should fall back to a sensible culture so it works in background or headless contexts.

The label getter resolves a culture first from the stored localization context, through BaseLocalizedResourceManager.GetCultureInfo(locContext?.UserLanguage). If that yields null, it calls ViewModel.Current.User.GetCulture(). The existing comment says this fallback needs ViewModel.Current to be set. When Current is null, as it probably is in services, tests or code running before the UI starts, the getter throws a NullReferenceException. It never reaches the StartDate/EndDate formatting.

I'll keep the preference order and make the view-model step null-conditional on Current. Then I add CultureInfo.CurrentCulture as the last fallback, since it always exists and matches what formatting would use by default anyway. I only guard Current, not User, because the failing case is a missing view model. Whether User can be null while a view model exists still needs a look. I also need to confirm that System.Globalization is imported in this file, and I'll update the comment to describe the new fallback. A test should read the label with ViewModel.Current unset and no locContext. It should check that no exception is thrown and that the dates are formatted with the current thread culture. The existing preference order should still hold when a context or view model is present.